Quest craft objectives and recipe rewards only know about the player's 2×2 bag grid. In the play scene, crafting at the craft table, the furnace or the cauldron never counts toward a quest that asks for it. A quest reward that unlocks a recipe can only target that one grid's small recipe list. The quest system should watch all the crafting stations the scene actually has. Recipe rewards should reach the table, furnace and cauldron recipe books. That way quests behave as they do in the real game, and tests exercise the full crafting path.

Right now the quest setup builds its own crafting pieces. It creates a lone "Recipes" RecipeManager filled from Files("Recipes") under the Blocks category. It adds a four-slot BasicStorage to the player's craft grid and wires a CraftingOutputSlot to it. It hands manager.crafts a one-element array with just that output. The achievements setup then finds that "Recipes" object for its single Table RecipeData. So the quest side has a private, partial copy of crafting. The other crafting stations are simply missing from what quests watch. The crafting builder already makes proper recipe books per station, and that duplicate setup is probably what sets up conflicts with the grid it also populates.

I'll drop the quest-side construction and reuse what the crafting builder creates. That means BuildCrafting has to run before BuildQuests and BuildAchievements, so I move its call up right after BuildPlayer. manager.crafts becomes four entries, in QuestRecipe.Type order: the Output slot under invCraftPlayer, the Output under invCraftTable, and the furnace and cauldron outputs taken from the MasterDatabase. recipePrefabs and rewardsRecipePrefabs are indexed the same way, so they need four entries too. I reuse the one RecipeDisplay prefab for each. On the achievements side, recipesList gets Table, Furnace and Cauldron entries pointing at "Recipes/Table", "Recipes/Furnace" and "Recipes/Cauldron". I'd still check that the crafting builder names those objects exactly so. The crafting loader can also use the shared Files helper instead of its own file listing.

The custom-recipe test has to change. It uses a two-wood Fence recipe, which probably collides with or is shadowed by a built-in recipe now that the real books load. Two-sand Glass is a safer choice, though I should confirm no built-in grid recipe uses that shape. Do and Labels can move into the shared test base. A quest test should check that crafting at the table or furnace advances a craft objective of the matching type.